Two battle tests no longer describe the game correctly. The gold-mine-and-farm test expects the maximum supply to stay at 7 right after the farm is placed. The game, however, counts a farm's food from the moment it is placed, because losing the farm takes that food back. The battering-ram test only covers the unpaid case and then falls back to training a catapult. Nothing checks that the ram can actually be trained once its product is owned. I want both tests to match the real rules and to cover the bought case as well as the refused one.

The farm test has peasants place a gold mine on 25 and a farm on 46. Right after placing, it asserts that France.MaxSupply is 7, and the comment claims both buildings yield only from the next turn. That is true for the mine's gold. It is not true for the farm's food: the game counts it from the placing, since a farm that dies while still being built gives its food back. So the expectation right after placing should be 8. I'll rewrite the comment so it states the difference: the mine pays from the next turn, the farm's food counts from placing. The assertions after EndTurn about levels are unaffected.

The second test, AUnitThatNeedsAPurchaseIsRefusedUnpaid, builds the engineers' shop with Engineering at 2. It tries the battering ram and checks that the buy-full-version prompt opens with the ram's message and that nothing appears on 42. It then walks through the shop without approving anything, confirms the product is not owned, and trains a catapult to show the shop still works. That proves the refusal, but it never proves the reverse: that owning the product lets the ram through. A gate that refuses even after a purchase would pass this test.

Rather than write a second, nearly identical fact, I'll turn it into a theory over a bool, approved, and rename it AUnitThatNeedsAPurchaseIsTrainedOnlyOnceBought. Both cases share the setup and the prompt checks. Then I open the shop and select the ram's product. In the approved case, I call the store's existing test hook that approves the next purchase before confirming. Then I close the shop and the prompt the same way in both cases.

After that, I assert that Store.OwnsProduct("batteringram") equals approved. I then try "Covered battering ram" again. There should be a troop on 42 only when approved, and gold should drop from 40 by 18 in that case and stay at 40 otherwise. I'm taking 18 as the ram's gold cost. That number needs checking against the unit's data, since the old version read the cost from the troop itself. I'm dropping the catapult step, because the refused branch now shows the ram is still blocked after a failed purchase, which is the stronger claim.

One edge to watch is ordering. The approval has to be armed after the product is selected and before the confirmation click, or it may be used up by something else or not at all. I also need to confirm that closing the prompt returns to a state where Create works again in both branches. No game code should need to change: these tests are being brought in line with behaviour that already exists.